InsertHlxCentralStationInfo swallows every exception after logging it. Callers think the insert of the central station and its detail rows succeeded, even when later steps were skipped and the detail IDs were never set. Failures should reach the caller so it can react instead of going on with bad data.

Right now InsertHlxCentralStationInfo inserts the station row, then the primary and secondary detail rows, reading each detail ID back as the table's largest CSDetailsId. The catch block only calls RILCommonDebug.ErrorLog(e, true) and then falls through. So a failure partway leaves the info object half-filled with no signal to the caller. The doc comment even says this outright. I want to keep the logging and add a bare rethrow after it. A bare `throw` keeps the original stack trace, where `throw e` or a wrapper exception would change it. The finally block still runs either way, so whatever cleanup it does stays as it is.

Callers of this internal method now have to expect the exception. Each call site still needs a look, to check whether it should catch the exception or let it propagate. The summary comment has to say it now rethrows. A test should force a failure during the detail insert and check that the exception reaches the caller after the log call.